Some names in the controller calibration code make it harder to read than it should be. The bool parameter of JoyCalibRange is named `control`, yet it only decides whether range capture starts or stops. In the update check, the parsed server version is called `cmpversion`. Other locals are just as vague. The names should say what they hold, with no change in behaviour.

JoyCalibRange(bool control) starts range capture when the flag is true (device step 2) and stops it when false (device step 3). The doc comment has to explain this because `control` gives no hint of it. Callers reading `JoyCalibRange(true)` cannot tell what true means. Renaming the parameter to `start` makes the meaning plain, and the summary text changes to match. I keep the bool instead of splitting it into two methods or using an enum. That keeps the public signature the same for callers, and the start/stop pairing needed for software-calibrated controllers stays the same. The forwarding wrapper in the navigation window gets the same rename. In the version check, `cmpversion` becomes `serverVersion`, which matches the surrounding comments.

In the Space-key handler I rename `d` to `page`. The `d as Calib_CenterPoint is Calib_CenterPoint cp` form becomes a plain `page is Calib_CenterPoint cp` pattern, and the same goes for the Calib_Area branch. This behaves the same: a null or non-matching page still falls through both branches. The FormatException from `new Version` and the strict "older than server" comparison stay as they are. No logic changes, so a build plus the existing calibration and update-check paths should be enough. Callers that pass the argument by name, if there are any, probably need checking.